The summary map panel's fit mode hard-codes a 40-pixel gap between columns that has to be kept in step by hand with the spacing the layout actually uses. If the layout's spacing changes, fit mode misjudges the total width. The panel should take the gap from the layout itself so the two cannot drift apart.

In the measure pass, SummaryMapPanel measures each element at MaxColumnWidth, keeps the widest natural width per depth, and then adds 40.0 times (cols - 1) for the gaps. Its own comment admits that the number has to match the spacing SummaryMapLayout puts between depths. That is a duplicated literal with nothing tying it to the layout. If someone changes the layout spacing, the fit-mode shrink decision is made against the wrong total, and the columns get squeezed too much or too little. I'll expose the gap as SummaryMapLayout.ColumnGap and read it here, so there is one source of truth. SummaryMapLayout probably needs to use that same value internally wherever it spaces depths, and I should check that. I'll rewrite the comment so it states the dependency instead of warning about it.

While I'm in this file, the toggle handler names its out variable `key`, even though it holds a view. I'll rename it to `view` so the focus check reads correctly. A test should check that the shrink-to-fit budget adds exactly ColumnGap times (cols - 1), including the single-column case where there is no gap.